When a human watches the AI's turn in the history screen and then returns to their own round-2 play screen, the map should accept input again. A left click on one of their units should select it, as it does normally. Right now the game can stay stuck in history mode after the watch, which breaks play whenever AI moves are shown.

The existing test, LoopShowsTheAiTurnInTheHistoryScreen, only checks that with DontShowAIMove off, round one routes through HistoryScreenClass2. It says nothing about what happens after the history screen hands control back to the loop for round 2. If whatever flag or state marks "history mode" is still set when the play screen comes back, a map click is probably swallowed or treated as history navigation rather than as a selection. The fix has to clear that state when the watch ends. I still need to look at the history screen and play screen code to find exactly where the mode is set and read.

The test should leave the history screen through its on-screen controls. The two MouseDown calls at 128+450 and 128+505 on row 727 are my assumption for those buttons. After that it should assert that f.Screeny is a PlayScreenClass2. Then it clicks the centre of the tile at (2, 4), working from WindowX(0) and WindowY(0), 53 by 48 tiles, and the corner offset, since zoom is 0. Finally it asserts that EditObj.UnitSelected is 1 and that SelectX and SelectY are 2 and 4, which pins down that the click really reached selection.